DefaultSchema's methods are being given clearer names, and this query editor still calls the comment lookup by its old name. The editor must keep loading an object's notes and parameter text exactly as it does now.

Today the editor calls DefaultSchema.LoadComment twice. The first call passes true to fetch the notes, and the second passes false to fetch the parameter text. Both pass the DSN or friendly name, the active connection, and the catalog, schema and object names. Each returns a status. A status of 0 puts LazyStringTable.GetEmptyText() in the box; any other status shows the returned text. NotesTextBox.Modified is then set to false. Other callers of DefaultSchema and Database3 are moving from single-letter names to descriptive ones, such as GetDetailsText and FindDataTypeForFamily. For this lookup the target name is ExportTo, so both calls here have to point at it.

I will only change the method name. The boolean, the argument order, the out parameters and the status-0 check all stay the same. This relies on ExportTo having the same signature and return meaning that LoadComment has now. I still need to check that in DefaultSchema, and to search for any other callers of LoadComment. A test should cover three things: a stored notes value and a stored parameter value appear in their boxes, a status of 0 gives the empty text, and NotesTextBox.Modified is false afterwards.